When a new dialog line is shown while the previous one is still typing out, the old typing animation keeps running alongside the new one, and the two fight over the text. Showing a new line should cleanly replace any typing still in progress.

Right now, each time the dialog stack is popped, the code starts `_StartToShowDialog(data.text)` with a fire-and-forget `StartCoroutine` and keeps no handle to it. If the player advances, or another line is pushed, before the typing finishes, a second coroutine starts and the first keeps going. Both then write into the same text field in turn, and the `m_DialogAnim` flag could probably be cleared by whichever routine finishes first. That needs a look.

I'll keep the returned `Coroutine` in a field and stop it before starting the next one. This is narrower than `StopAllCoroutines`, which could kill unrelated routines on this component. The name and avatar assignments stay as they are. I should check whether stopping mid-type leaves `m_DialogAnim` stuck true, since the stopped routine never reaches its end. A test should advance dialog twice quickly and check that the final text matches only the second line.